LoadDefaultPalettes in the Petabridge.Cmd host registers the three built-in command palettes (logging, connectivity, actor) in a needlessly verbose and inconsistent style. It should be tidied so it reads uniformly and is easy to extend, with no change in behavior.

Right now LoadDefaultPalettes creates a LogCommandHandler, a ConnectivityCommandHandler and an ActorCommandPaletteHandler, stores each in a local that is used only once, and passes it to RegisterCommandPalette. The first call goes through this.RegisterCommandPalette and the other two don't, so the method reads as if something differs between them when nothing does. I'll construct each handler inline in the RegisterCommandPalette call and drop the explicit this, giving three parallel lines.

The order stays logging, connectivity, actor, and the bool returned by RegisterCommandPalette was already ignored, so behavior is identical. I'm not switching to a collection-and-loop approach; with three fixed entries it would add indirection for no gain. Nothing else needs to change. Existing tests covering default palette loading should still pass, and a check that all three palettes are registered after host startup would guard this.